Restoring saved Raven controller data goes wrong on machines whose regional settings use a comma as the decimal separator. Saved values such as areas, volumes, calibrations, distance and boom widths are written with a dot, so they are either rejected or read with the wrong magnitude, and the restore stops partway. Separately, when a 7-section boom id is parsed, widths 8 to 10 keep whatever values they held before, which can leave stale sections active. Restores should give the same numbers on every locale, and a 7-section setup should clear the unused widths.

The restore routine walks the semicolon-separated ravendata string by hand. It finds each ";" with IndexOf, takes the Substring between dg and fm, and converts it straight into a Raven field. Every conversion uses the one-argument Convert.ToDouble, Convert.ToInt32 or Convert.ToInt16, and those follow the current thread culture. Under a culture like German, "12.5" either fails to parse or comes back as a different number. A failed parse throws, and the comment by the rate field says a throw ends the restore at that point. So one locale-sensitive parse early in the chain can leave most of the later fields unrestored.

The stored text is a machine format and not user input, so it should be parsed with CultureInfo.InvariantCulture. I'll pass that provider to every Convert call in the chain: the double fields for areas, volumes, tank volumes, rate and meter calibrations, and distance; the integer fields rate, booms and product; and the inner Convert.ToDouble inside each Convert.ToSingle for boom1size through boom10size. I'm passing the provider to the integer conversions too, even though digits alone rarely depend on culture, so that every parse here reads the same way. I'm not changing the nesting, because reshaping the parser into a loop is a larger and riskier change than this fix needs. Changing how the writer formats numbers would not help either, because files that already exist are written with dots. Whether the writer itself uses invariant formatting still needs a look. If it uses the current culture, new saves on comma locales would now stop parsing.

These changes leave some behaviour as it is. "1.0" or an empty field at the rate position still throws under Convert.ToInt32. The product value still has to fit the short range. Boom widths still lose precision through the float conversion. None of that depends on culture.

The second problem is in the boom id parsing further down. Widths 8 to 10 are only read when boomsize > 7 and more commas follow. Otherwise nothing touches them, and the comment there even describes this as keeping earlier values. After switching from a 10-section profile to a 7-section one, boom8size to boom10size keep their old widths, and any code that adds up or uses those widths would see phantom sections. I'll add an else branch on boomsize > 7 that sets all three to 0, and update the comment to say so. The reset goes on the boomsize check rather than on each comma check. If boomsize is above 7 but the id has too few commas, the widths are still left as they were, so that malformed case keeps its current behaviour.

I need to make sure System.Globalization is imported in this file. If it isn't, CultureInfo won't resolve, and since nothing else changes alongside this file, the using directive has to be added here.

Tests should set the thread culture to one that uses a comma decimal separator, such as de-DE, and then restore a string like "12.5;...". They should check that total_area1, distance and the boom sizes come back with the dot values, and that fields past the old failure point are filled in. A second test should fill boom8size to boom10size with non-zero values, parse a 7-section id, and check that all three end up at 0. It should also check that a 10-section id still fills all three from the text.